Two methods in the user model carry local variable names that mislead the reader. The enrollment method stores a single device, or null, in a variable named as if it held a yes/no answer about several devices. IsChangesItem uses two variables called result and result2: one means "some device changed" and the other means "the user's own fields are unchanged", which makes the final return expression hard to check. Rename these locals so that each says what it holds, with behaviour left exactly as it is.

In the enrollment method, Devices.FirstOrDefault with IsDeviceStatusPendingEnrollment returns the first matching DeviceModel, or null. The code compares that value to null and then reads its ID. Its current name, existDevicesWithStatusPendingEnrollment, sounds like a plural boolean. I am renaming it to deviceWithStatusPendingEnrollment, which makes the null check and the .ID access read naturally. The null branch, the branch that matches on ID, and the Russian comments all stay as they are.

In IsChangesItem, result begins as false and takes the value of each device's IsChangesItem until one returns true, at which point the loop breaks. result2 is true when UserName, Threshold, AccessLevel and TimeZone all equal their _Old counterparts. The return is !result2 || result, which is awkward because result2 has the opposite polarity to result. I considered flipping result2 into a "user fields changed" flag. That would mean rewriting the comparison expression, and this task is a rename, not a logic edit. So I keep the polarity and give it an honest name, userFieldsUnchanged, and rename result to deviceChanged. The return becomes !userFieldsUnchanged || deviceChanged. The comment about the no-devices case also refers to the variable by name, so it needs the new name too.

These names are local to their methods, so no other code is affected. Existing tests should pass without changes. If tests for IsChangesItem are missing, they should cover three cases: no devices with fields unchanged gives false, one changed field gives true, and a single changed device gives true.